The info page still queries tables that carry the old `qth8_` prefix: the message, review and category tables. The database now uses `zenravel_`-prefixed tables, so these lookups target tables that no longer match the schema. The page probably fails to load message details, comments, related items or the category link list. It should read from the renamed tables so the page works against the current database, in line with the rest of the site.

The info page builds four raw SQL strings that name tables directly. The first loads the message by `id` from `qth8_mess`. The second pulls up to 100 reviews from `qth8_review`, and when `s5` is "0" it keeps only those with `power=1`. The third fetches the top 20 related messages from `qth8_mess` by `sort1`. The fourth reads category rows from `qth8_sort` by `sortid` to build the quick-link list. The schema now uses the `zenravel_` prefix, and the admin action page and the shared `tool` class are being moved to `zenravel_mess`, `zenravel_sort` and `zenravel_review` at the same time. This page probably can't find its tables until it follows.

I'm renaming only the table identifiers inside the existing query strings. The column names, parameters, `top` limits, ordering and the `power=1` filter stay as they are. I'm not adding a shared prefix constant. Every other file hardcodes table names the same way, so a one-off abstraction here would be inconsistent. The full sweep is a textual rename anyway.

Column names need care. Elsewhere some columns were renamed too, such as `zenravel_u` and `zenravel_today_Point`. `qth8Link` in the webconfig query is left as it is, so I'm not assuming every `qth8` identifier moves. The columns this page reads (`id`, `mid`, `power`, `sort1`, `sortid`, `sortorder`, `comment`) probably keep their names, but the schema still needs a check. A smoke test should open a message detail page and confirm the body, the reviews (with and without the `power` filter), the related list and the site links all render.